Right now a unit in the tag game ignores most of what happens to it. An item it picks up never goes into the item button and never does anything when used. Curse boxes do not hit the other players. Speed, reverse-control, transparency, camouflage and scanner effects have no effect. Emoticons never appear over anyone's head, and equipment skills show nothing. Warp keys always count as missing. Items bought on the ready screen are never applied. I want all of these working the same way on every client, since they are core to how a round plays.

Most of the unit's buff surface is empty stubs today. EatItem and AddBuff do nothing. IsOnBuff, IsOnTransparent and IsOnCamouflage always return false. UpdateAllBuffEvent and UpdateEffectsTime are empty, and RemoveKey always fails. UseEmoticon, AddEquipShow, SetVisible, OnAlphaUpdate and SetLockItemUse are also no-ops. The input message already carries an "itemUse" flag from m_bItemUsePress, but the receive path never acts on it. Everything the Buff class now knows how to do is cut off at the unit.

Item use and emoticons should be applied where the tick comes back from the network, not where the button is pressed. That way every client runs UseItem and shows the emoticon at the same step. So I keep the press as a flag and add the emoticon id next to it in the shared input. I reset the id after sending, as is already done for m_bItemUsePress. On receive, bItemUse only fires if the unit holds an item and the lock from SetLockItemUse is off. I also remember the last non-zero direction in m_kNetOldJoyStickVec, because the net attack is thrown in that direction. The emoticon sprite is set and shown for a fixed time, SHOW_TIME.

For buffs, Buff already decides what is an item (m_isActive), what is instant and what is a curse (IsAll). AddBuff therefore branches on IsAll. A normal buff is kept in m_kBuffList only if it has a duration, and then begins. Instant ones like HP or SP plus just call Begin. A curse is copied for every other unit that is not out. The copy keeps the source's duration and amount, so each target's timer runs on its own. A unit whose ready item DefenceDebuff activates skips the curse. This is also why initialisation activates every ready item except the three defence types: those are spent only when they actually block something. Movement reads the buffs directly. The speed rates add onto a base of 1, CtrlReverseAll_S flips the direction, and camouflage stops movement and plays its own animation.

UpdateEffectsTime does the countdown for buffs, the emoticon and the equipment effect. It walks a copy of the list because End may touch the list. UpdateBuffs calls it with the frame delta. RemoveTransparent zeroes the transparent buff's duration and calls it with 0, so the buff ends at once through the same path and not a separate one. The equipment effect object is created lazily under the unit. Its visibility follows the unit's renderer, so a hidden unit does not show its equipment glow.

Visibility needs a per-viewer rule. Relative to my own unit, another unit is hidden if it is transparent, or if it is in a bush that is not mine. It is also hidden in my own bush if it is camouflaged. I always see myself, and a Scanner buff on me reveals everyone. Transparent units, and units in a bush on a non-train map, are drawn at half alpha. Otherwise alpha is m_fAlpha. SetVisible and OnAlphaUpdate include inactive children so the emoticon and effect follow along. Warp keys become a simple counter that starts at one.

Tests should check several things. A held item is consumed only on the networked use and not while locked. A curse reaches every non-out unit except the caster and any unit with a debuff shield. Timed buffs end and are removed at zero, while instant ones never enter the list. Reverse control and camouflage change movement as described. The visibility rule should hold for the same bush, another bush, camouflage and scanner. A second RemoveKey after one success returns false. The other callers of these methods and the game scene's item button also need a look.